The export routine that writes each client's sales documents, supplier invoices and accounting entries to disk no longer lines up with the current accounting and template models. It refers to members that have been renamed or reworked. It also matches credit invoices to transactions on the wrong identifier, so their documents can come out empty or go missing. The export must build and run against the present models. Each credit invoice, registration, supplier-invoice detail or payment, closed period and journal-entry line must be matched to its own record, so the exported folders and files are complete and correct.

The routine does three jobs. For each client receivable it picks a front and back template for sale slips and invoices, finds the matching transaction or registration, and prints it. For each supplier invoice it filters details, registration details and payments, then prints. For the company export it walks the fiscal years in order and makes a folder per year. Inside each year it walks the closed periods in Ordre sequence, and for each entry it builds lines ordered by GL account. All the filtering runs in memory on lists loaded before the loops, and it uses member names the models no longer have.

Templates are now classed by their default display, so the lookups compare AffichageDefault with AffichageParDefault.bonDeVente and AffichageParDefault.facture. They no longer test InscriptionTransactionClient against ModeAffichage. The fallback to the first template of the type, when nothing matches, stays as it is. A registration is matched on IdInscriptionClient against the receivable's transaction id. Supplier-invoice details, registration details and payments are keyed by IdFacture on both sides. Fiscal years sort on Debut. A closed period is flagged by Fermer. A journal-entry detail points at its entry through IdEcriture, which equals the entry's IdEcritureComptable, and at its account through IdCompte. That same IdCompte is the value looked up against IdCompteGL in the GL account list, and the lines are ordered by it.

The credit-invoice case is a real logic fault, not only a rename. It compares each transaction's IdTransaction with the receivable's IdFacture. Those are different keys, so the match is either null or the wrong transaction. The receivable already carries IdTransaction, and the Inscription case already uses it, so I match on that. I keep idfacture taken from IdFacture, because the report still needs the invoice id.

For the progress maximum, the current code calls GetPeriodeFerme with the command once per fiscal year. That is one query per year, and the periods are already in lPeriodes. I count a year when lPeriodes holds a period with that IdExercice and Fermer set. This drops the repeated queries and uses the same rule as the loop that writes the period folders, so the bar's maximum agrees with the folders actually written. This only holds if lPeriodes really holds every period of every year. I still need to check where it is loaded.

For the entries in a period, the old filter checked the year, the period and also excluded inventory entries through IdTypeEcriture. A period belongs to exactly one year, so the year check adds nothing. I filter on IdPeriode only and keep the ordering by date. Dropping the type condition means inventory entries are no longer left out. I need to confirm with whoever uses these exported files whether that is acceptable, or whether the current entry model still offers a way to tell them apart. Other code that uses the same model members, such as other exports and the report classes that receive these objects, probably needs the same renames. I will check it as I go.

Tests should pin down these cases. A credit-invoice receivable resolves to the transaction whose id equals the receivable's IdTransaction. A registration receivable finds its InscriptionClient. The bon de vente and facture templates are picked by default display, with the first-of-type fallback. Supplier-invoice details and payments only include rows with the same IdFacture. The progress count equals the number of years with at least one closed period. Each period folder holds only that period's entries, sorted by date, with lines ordered by IdCompte and account number and description filled when the GL account exists. An open period produces no folder.